The client code does not compile: several places refer to sub-scene names that the SUB_SCENES enum does not seem to declare, such as CAR_STORE and MY_GARAGE in the session message handler, plus similar mismatches elsewhere. We want the game to build and run headless, so that a scripted player can drive it by calling button handlers and reading the screen. After the fix, the car list, upgrade-info, upgrade-car and combine-car replies should still reach the car store and garage screens.

In SessionEventHandler, the car list reply looks up the car store through MainsceneUIManager.GetInstance().GetSubScene(SUB_SCENES.CAR_STORE) and casts the result to SSCarStore. The three garage replies (MsgUpgradeInfoAns, the upgrade-car reply and the combine-car reply) look up SUB_SCENES.MY_GARAGE and cast to SSMyGarage. Those member names probably do not resolve against the enum as it is declared, so the file fails to compile. The closest existing members look like CARSTORE and MYGARAGE, and I still need to check that against the enum definition.

The fix is to point each lookup at the member that names the same screen. I do not want to add aliases to the enum, because extra members with the same values could confuse any code that maps an enum value to a prefab or scene name. The same kind of mismatch shows up in other files, and I fix those with them: NONE becomes EMPTY, RACE becomes VS_RACE, MYSTOREHOUSE becomes INVENTORY, and the fixed battle prefab folder is tied to BS_RESULT. The login code compares against GameData.NETWORK_STATE.NONE and uses ENTRY_SUB_SCENES.MEMBERLOGIN, and AddStorePopup gets an int cast. For each rename I need to confirm the value really names the same screen, not just a member that happens to compile. BATTLE becoming BS_RESULT in particular needs a second look, since the wrong member would load the wrong prefab path.

The null checks after each cast stay as they are, so a reply that arrives while GetSubScene finds no garage or store still skips the screen update. A test should build the project and then, with the headless player, open the garage and the car store. It should confirm that the upgrade and combine replies reach SSMyGarage and that the car list refreshes SSCarStore through SetData.